The `#if false` repeat blocks in UploadCostDetailToYBMgrFgmVM point to the built copies by numbered partial-file names such as ".11.cs" and ".12.cs". Those numbers say nothing about what a file holds. The comments should name the files by content, so a reader can find where Init0 and LoadData0 actually live.

This file keeps two excluded copies inside `#if false` blocks, one for Init0 and one for LoadData0. Each block's comment says which partial file provides the built version. Today those pointers are bare ordinals ("UploadCostDetailToYBMgrFgmVM.11.cs", ".12.cs"). A reader has to open files one by one to find the live method. The same kind of pointer shows up in many sibling view models across the solution, and the numbered partial files are probably getting descriptive names such as `.Init.cs`, `.LoadData.cs` and `.Commands.cs`. The comments need to match those names.

Only the comment text changes. The blocks stay `#if false`, so nothing compiles differently. I'll point Init0 at UploadCostDetailToYBMgrFgmVM.Init.cs and LoadData0 at UploadCostDetailToYBMgrFgmVM.LoadData.cs. Those names should match the renamed files exactly, and I still need to confirm that the built copies really live there. The other files that hold the same kind of pointer get the same treatment. There is no runtime behaviour to test. The check is that the solution builds and that each named file exists.